The lobby's war button does nothing in the offline game: nothing opens challenge mode, and the screen's UI is not in the lobby scene. Players should be able to open it from the lobby once the day's pages are closed. It should show another real player's party as the challenger, with the player's own units to choose from. After the day's free run is used, another run should be offered for rubies. It should be refused with a warning when the player cannot pay, and charged and recorded when they can. League tests should cover both cases.

The league tests reach a match through `Match`. It sets the PvP manager's `Seconds` to 51 so the timer skips to the rival's loading. Then it runs a loop of up to 300 rounds of 15 frames each. In every round it clicks the close button of whichever daily page is showing: daily reward, day chance cards, expedition result, first rank change, or the PvP list. The loop stops once the scene is no longer `MainScene`. The page-closing behaviour is exactly what a challenge-mode test also needs, because those lobby pages sit on top of the menu and block it. Only the stop condition differs.

So I'll pull the loop into a `Pages` helper that takes a `done` predicate and keep `Match` as the timer tweak plus a call with the scene check. The other option is copying the close list into a second loop, but the two lists would then drift apart. For opening challenge mode, the predicate can do its own clicking. The wait ends when the paid-retry confirm's yes button shows, or when the start button shows with a non-empty enemy name. Otherwise it clicks `01 - Menu/bottom/war` through a small `Click` wrapper that always returns false. The button is pressed every round until a page finally lets the click through. After that, a plain `Until` on the same condition asserts that the screen actually settled.

The war button needs wiring in the lobby scene. It gets a `UIButtonMessage` to `ChallengeModeOpen` on `01 - Menu`. The `55 - ChallengeMode` subtree needs whatever `ChallengeMode.InitUI` finds by path:
- the info labels, the start and close buttons,
- each side's stats, guardian stars and five choice slots,
- seven summon slots a page with the left and right page buttons.

`00 - UseConfirm_mini` needs its yes and no buttons. The server side is probably also affected. It has to pick an opponent's party from other accounts and track the day's runs and bought runs under a `challenges` field. It has to take the ruby cost. I still need to check how the client asks for these.

The first test builds two accounts with the existing `Rivals` helper and opens challenge mode. It checks that no paid confirm appeared, since the day's run is unused. The enemy name must not be the player's own name and must belong to one of the server's accounts. The enemy's first choice slot must show. The player's first summon slot must read "Lv1". That pins that the challenger is another player and not a mirror or a blank.

The second test seeds `challenges` with today's date in yyyyMMdd form, `runs` 1 and `bought` 0, so opening shows the paid confirm. Pressing yes with no rubies must bring up the warning, and the start button must stay hidden, so the run is refused. After the warning is closed, I set `cash` to 15 on both the server account and `PlayerData`. Then I open again and press yes. Cash must fall to 5, an enemy name must appear, and `bought` must become 1. That checks the charge and the server record together.

Edge cases matter here. The day key has to follow the local date, or a stale record would wrongly count as used. Closing the warning must leave the lobby usable so the war button can be pressed again. The button spam in `Pages` must not open a second copy of the screen. It stops as soon as the confirm or the populated screen shows, which limits that risk.